On the home screen, a button that the scene gives only a literal text, such as an info link, does not show that text at its proper text size. It should draw the text at the button's text size, like any other labelled button.

A button set up with nothing but a literal m_text probably ends up without a usable text size. The label then draws at zero size or not at all. The fix belongs in the button's init and draw path. I also want CMeshText to behave cleanly. When Draw gets empty text it should set m_lastFrameDisplayed to -1, so a mesh that drew nothing is never counted as shown this frame. Word wrapping should not put a newline in front of the first line, because that would turn "Forum" into a string starting with '\n'.

The test goes in the home-screen check. It sets m_txtInfosLink1's m_text to "Forum" and calls Init with the screen and its m_guiRoot, then steps one frame. It asserts that one of the screen's text meshes was displayed this frame, holds exactly "Forum" and has characterSize above zero. Afterwards it resets m_text to empty so later checks are not affected.